In the money-correction panel of the config form, the key filter on the amount box stops typed letters, but pasted text gets through. Saving with an amount like "3x" then fails when the text is converted. Such an amount should count as no amount, and the save should not go ahead.

The amount box's KeyPress handler lets through only the digits 0 to 9 and backspace, and its comment admits that pasted text bypasses it. The save handler first disables jpbSave1. It then checks only that tbAddMoney.Text.Trim() and the finance password are non-empty before loading the config model and checking the password. Later code probably converts the amount text to a number, so a pasted "3x" passes the check and fails after it. I'll make the guard int.TryParse on the trimmed amount, together with the existing password check. An unparseable amount then falls into the same branch as an empty one, which, per the existing comment, re-enables the button. I prefer this to filtering paste events, because it covers every route the text can arrive by.

The user page's add-money handler has the same guard and needs the same fix. Its year, month and day fields use Convert.ToInt32 and need TryParse with the existing defaults and error messages. I'll also extend the KeyPress comment. A test should paste "3x" with a valid password, save, and assert that the member's money is unchanged at 100.